Several test classes each carry their own copy of the "level the hero up in the tavern, then return to the main menu" steps. The copies differ slightly and drift apart. Tests should share one harness method to raise the selected hero to at least a given level.

Today RewardsTests and TeamsTests each have a private static RaiseHero. TavernShopTests and BattleTests inline the same clicks: open the tavern from BtnShort02, tap BtnUpLevel, wait, press BtnBack and wait for the main menu. The copies are not identical. TeamsTests uses getHero() with no argument and waits for Menu rather than TopBar. BattleTests and TavernShopTests hard-code hero 1 and expect exact levels (6, or 6/11/16). That ties them to the +5-per-tap step, so a change there breaks them in ways unrelated to what they test.

I'll put one RaiseHero(int level) on GameHarness next to MainMenu and TopBar. It follows the RewardsTests version. It reads the selected hero through Client.getSelectedHeroID() and keeps tapping only while hero.level is below the target. Each tap waits until the level is above its previous value. This covers the case where the hero already meets the level, and overshooting is fine. Then it goes back and waits for TopBar. The callers switch to game.RaiseHero and the private copies go away. BattleTests only needs the level above 1, so RaiseHero(3) is enough. The tests themselves are the check that the helper brings the hero to the level and returns to the main menu.